The remote-access route handlers that send JSON error, busy and throttled replies with explicit status codes (409, 429, 502) trip a compiler warning. The content-type argument is passed as a null that is cast to non-nullable string, which the nullable analysis probably flags. This noise makes it harder to treat warnings as errors and hides real problems. The handlers should build cleanly with no change in behaviour: same reply bodies, same status codes, same default content type, same Retry-After style header on throttled replies.

Several handlers in this routes class return through `Microsoft.AspNetCore.Http.Results.Json<T>` with four positional arguments: the reply object, a null cast to `System.Text.Json.JsonSerializerOptions`, a null cast to `string` for the content type, and an integer status code. This happens in the identify reply and the address reply (409 on a failed `rdmControlResult`), the throttled refresh reply (429), the busy reply when `SafeIsContentActive` is true (409), and the catch block that wraps an exception message (502). At runtime each passes null for the options and the content type, so the framework defaults apply.

The problem is the `(string)null` cast. In a nullable-enabled context, casting the null literal to the non-nullable `string` is probably what raises the "converting null literal to non-nullable type" warning. The parameter it feeds is the optional content type, which I expect is declared as a nullable string, so the cast adds nothing and only creates the diagnostic. A bare `null` goes straight to that nullable parameter without one.

I keep the `(System.Text.Json.JsonSerializerOptions)null` cast as it is. It is likely there to choose between overloads: `Results.Json` probably also has an overload whose second parameter is a `JsonTypeInfo<T>`, and a bare null in that position could be ambiguous. The content-type parameter has the same type in both candidates, so once the options cast picks the overload, a bare null in the third position should bind without ambiguity. Another option would be named arguments like `statusCode: 409`, which would drop both nulls. But that changes the call shape more than needed, and I want the smallest edit that clears the warning. Changing the options cast to a nullable form would not help here either, since that argument is not what is being flagged.

Behaviour has to stay the same. The reply types `ErrorReply<string>`, `ThrottledReply<string, int, bool>` and `BusyReply<string, bool>` are untouched. So are the status codes 409, 429 and 502, the audit writes before each return, and the response header set from `remaining.TotalSeconds` in the throttled path. Null for the content type still means the default JSON content type, as before. The edit is purely at compile time, so no other file has to change. I should still search the project for other `(string)null` content-type arguments that would raise the same warning, since this class may not be the only place.

One thing to check: the file must still compile with no new ambiguity error at each of the five call sites, and the overload chosen must stay the one taking `JsonSerializerOptions`. If any call instead bound to a different overload, serialization could change quietly, so I will confirm the build output rather than assume it.

Tests should pin down the observable responses rather than the cast. For the address and identify routes, a failed RDM control result should give status 409 with a body carrying the message. The throttled refresh should give 429 with the retry seconds and content flag in the body, plus the header. A discover request while content is active should give 409 with the busy reply. An exception in the wrapped operation should give 502 with the exception message. In each case the content type should still be the default JSON type.